The editor controller for the slip sheets uses cryptic two-letter names: the active tax engine is reached through a member called NG, and the slip button being edited by the T4 province, country and yes/no sheets is stored in a field called IB. Anyone reading the sheet handlers or the return-switching code has to hunt for what these mean. Rename both throughout the controller so that the names say what they hold. Behaviour must stay exactly the same: the same reads, writes, titles and cancel handling.

Right now the slip-sheet code reads the current value with NG.GetString(TableName, ColumnName, Row) before it opens each sheet. This happens in the title lookup for TaxFormButton components, ShowTSLIPT4Prov, ShowTSLIPYesNoBox, ShowTSLIPCountry, and in the re-read of the title after the list selection modal closes. Before BeginSheet and RunModalForWindow, each sheet stores the button in IB so that the OK handlers in the other partial file know which table, column and row to pass to NG.SetData, and which button's Title to update. The field declaration already carries a comment, "Slip button being edited by one of the slip sheets", which shows that the name alone does not say this.

Nothing here is broken. The need is readability. The controller is split across several partial files, and NG shows up everywhere: return closing, ShowCurrentTaxPayer, the T183 refresh, the marital status dialog, validation and linking. IB is shared between the show methods and the OK and cancel actions. I'm renaming NG to CurrentEngine because it is the engine of the active return. That fits with TaxApplication.CurrentEngineManager, which the handlers already use. IB becomes editedSlipButton. I'm choosing a plain rename over adding a wrapper or another accessor, so there is no second path to the same engine and no change in when it is resolved. The existing null checks, such as "CurrentEngine != null" before CreateReturnUI, keep their meaning.

The rename has to be total, or the partial class won't compile. That means the field declaration, every NG reference in every partial file (the return-closing and taxpayer-switch logic, the dialogs, RunValidate, RunLinkReturn), and the OK and cancel handlers that set EntryTableName, EntryColumnName and EntryColIndex around SetData. Comments that mention IB by name need the new name too. One example is the note that cancelling the T4 province panel clears the field while the country and yes/no cancel handlers leave it set. I won't touch that asymmetry or the order in which the entry fields are published and reset. The member behind NG is defined elsewhere in the class, so its declaration needs a look as well. Any other file that reaches it by name needs updating too.

The edge cases stay as they are. An empty stored value leaves a button's title untouched. Yes/no values of four or more characters leave the radio buttons alone. T4 province codes are still translated before SelectItem. Country values are still mapped through CountryIdRow2Text. An empty value still selects index -1.

For testing, a build of the whole project is the main check, because a missed reference fails to compile. After that, I'd do a manual pass. Open each of the three slip sheets on a field with a value and on an empty one. Confirm the preselection. Press OK and check that the stored value and the button title update. Cancel each sheet. Then switch and close returns, and run validate and link, to confirm that the engine lookups behave as before.